The Amazon feed service no longer builds against the shared helper and HTTP layers it depends on, because those have changed shape. The submission result now reports its status code as an integer. The status publisher takes a plain message and headline instead of a wrapped status object. Cancellable operations expose cancellation through a method rather than a flag. Diagnostics are meant to go through the project's debug logging rather than raw console-style output. The service needs to follow these conventions so it compiles and logs consistently, with unchanged behaviour.

Right now the service compares feedSubmitionResultLink.StatusCode directly against System.Net.HttpStatusCode.OK. It pushes polling progress through x_Sph.PublishStatus by wrapping the text in a new StatusPublisherHelper.Status with the headline "GetFeedSubmissionList". It checks x_CancelableObject.CancellationPending between polls, and LogMessage writes through Output.WriteLine. These calls probably no longer match the updated response type, publisher, cancellable interface and logging facility elsewhere in the project, so I am adapting each call site rather than adding shims. A local wrapper type would be an alternative, but it would only hide the mismatch.

For the status code, the response now exposes an int. I cast the enum with (int)HttpStatusCode.OK instead of converting the int back to the enum, because that keeps the comparison exact. The comment already says a non-OK status isn't logged as failure, and that stays true. For publishing, I pass the message first and the headline second. The argument order is the easy thing to get wrong here, so I'll check the new PublishStatus signature. The fallback branch still calls LogMessage with the same text. Cancellation becomes IsCanceled(), and the existing rule that at least one GetFeed call happens before the check is unchanged. LogMessage keeps its ">>>> headline: descr" format but goes to Debug.Spam. I still need to confirm that Debug resolves to the project's logger and not System.Diagnostics.Debug, which has no Spam method.

Tests should cover a few things. A 200 response should produce the success log. The polling status should be published with the headline and message in the right positions. A cancellation that is requested before the first poll should still allow one GetFeed call and then return an empty ApiResponse.